When a scene ends up with two PilotMessages objects, the second one destroys itself but still takes over the singleton reference, so Instance points at an object that is being removed. Pilot messages should keep coming from the first object that woke.

Right now Awake checks whether instance is already set. If it is, it calls Destroy(gameObject), then falls through and assigns instance = this anyway. A duplicate therefore queues itself for destruction and still overwrites the reference that the surviving first object held. The doc comment even says Instance ends up as the latest object to wake. Callers that reach PilotMessages.Instance then go to a component that Destroy is taking down, and the working one is orphaned. This is probably the same duplicate-manager pattern the other tests here cover for the clock, MissionManager and ScoreManager.

The smallest fix is to return right after Destroy. Then the first Awake wins, and any later one removes itself without touching the reference. I'll keep the existing Destroy-on-duplicate approach and not rewrite it as last-one-wins, because the other managers in the tests are expected to keep working from the instance already in place. I also need to update the summary comment to say the first object wins. A test should place PilotMessages twice and check that Instance is still the first object and that messages still show.